Two problems in frame compression. When compressing one frame in the background fails, the whole parallel job is stopped without the failing frame being identified. Odd-length compressed streams also never get their trailing pad byte. Failures should be logged per frame and padding should actually happen.

In the parallel loop, each Task.Run lambda calls GetCompressedData and adds a Fragment to _sharedCompressedFragments. Nothing inside the lambda catches errors. The surrounding try/catch only wraps scheduling, so a throw inside the task escapes it. No entry is then stored for that currentFrame, and whatever waits on the dictionary probably stalls or fails somewhere unrelated. I'll catch inside the lambda instead, log the frame number and message through CLogger at ERROR, and TryAdd null for that frame so it still gets a slot. Consumers of the dictionary will need a look to make sure they tolerate a null Fragment.

The padding logic is simply wrong. It sets Position to 0 and then tests Position & 1, which is always zero, so the pad byte is never written. It should test Length, seek to the end, write the zero byte, and only then rewind to 0. A test should pin down that odd-length output becomes even with a trailing zero and starts at position 0. A second test should check that a throwing frame yields a null entry rather than a hang.